Three catalogue providers (the XML one, the directory-based one, and the container-based one) each carry their own copy of the "MATERIAL#"/"PATTERN#" chunk naming and of the loop that turns those chunks back into materials and patterns. The copies are identical today, but they can drift apart silently. The wanted outcome is one shared rule for naming and loading stored appearances, with the on-disk format unchanged and nothing new for callers to learn.

Every provider declares private MaterialPrefix and PatternPrefix constants. Each StoreAppearance builds its key as the prefix chosen by `appearance is Material`, followed by `Id.ToString("N")`. Each load loop checks the key with StartsWith and deserializes it into Materials or Patterns, and skips anything else. One real difference between them is how a chunk gets read: `_file.ReadChunk`, `reader.ReadChunk`, or `Read(CatalogueEntry, k)`. The key sources also differ: an APPEARANCES list, the flex header entries, and Names. So I'll move the constants, a chunk-name helper and a load helper into the common base class, next to the abstract StoreAppearance. The load helper takes the key and a `Func<string, byte[]>` reader, so each provider keeps its own enumeration and read path.

The prefix strings and the "N" id format must stay exactly as they are, or existing catalogues stop loading. Keys that match neither prefix, such as PART or CATEGORIES chunks in the header enumeration, must still be passed over. The private constants in the subclasses have to go so they don't shadow the protected ones. A test should round-trip a material and a pattern through each provider and check that files written before this still load.